The two private properties that return the most recent upper and lower major pivots are named `_lastUpperMajorPivot` and `_lastLowerMajorPivot`. That underscore-camelCase style is the one the class uses for backing fields such as `_initLow` and `_initBarIdx`. Because of this, reading the swing logic is misleading: it looks like stored state when each value is actually computed in a getter. I want these properties named in PascalCase, the way other members like `MajorPivots` are. The behaviour must stay exactly the same.

Today the class declares `_lastUpperMajorPivot` and `_lastLowerMajorPivot` as private properties with getters, right next to real fields like `_initLow` and `_initBarIdx`. In the pivot update logic they are read in two places. The first is when the last pivot is fixed and `WeakSwingHigh` or `WeakSwingLow` is set from `GetHighestMinorPivot` or `GetLowestMinorPivot`, using that pivot's `BarIdx`. The second is the break check. There `BreakMajorPivot` is first tried against the last major pivot on the same side, and only if that fails is it tried against the weak swing. At a glance this reads as if cached fields could go stale. Someone could "fix" that by refreshing them, when in fact each access already recomputes the value. I rename the properties to `LastUpperMajorPivot` and `LastLowerMajorPivot` so their names match their nature and the class's public-style members.

I am only renaming, not turning them into methods or real fields. Caching would add invalidation risk, and a method signature gains nothing here. The declarations change in the file that defines them, and every usage in this file must follow. I still need to search the project for any other reference to the old names, including any outside the shown region, because a missed one fails to compile rather than misbehaving. Logic, argument order, and the `StartsAt*` flags stay untouched. A test only needs to confirm that the project builds and that pivot and break outputs match the current results on the same bar series.